When the installer assembly runs from a folder that lacks the native downloader library (libdownloader.so on Linux, downloader.dll on Windows), installing even a local component fails. The native library can be missing or lack the expected entry point, and the type-load error escapes. The installer should fall back to the secondary download form and still complete the install.

Both install paths probe the native downloader inside a try block and set DownloadSetByCLR to false in an existing catch. A missing downloader.dll, or one without the entry point, can surface as a TypeLoadException that this catch probably doesn't handle, so it propagates and aborts InstallLocalComponent. I'll add a TypeLoadException catch after the existing one in both places, with the same fallback. Today the queueing code chooses between AddFileToList and a SecondaryDownloadFile in DownloadList, depending on the probe. I'll always queue the SecondaryDownloadFile and keep AddFileToList only when the native downloader is set. That way the fallback list is probably complete even if the native path fails later. I apply this to every branch in both methods so none is left half-fixed.

The test copies only the installer assembly into a temp folder, with a config that maps user32.dll to libuser32.so and nothing for the downloader. It loads the assembly by file path and runs InstallLocalComponent through reflection for versions "2.0" and "2.1". It checks that the call returns true and that "Offline One" is the only component installed.